Switching the active unit on a multi-unit component through its context menu drops every wire attached to the swapped-out parameters. Switching should keep the connections of any parameter whose name the new unit shares. Otherwise users must rewire the canvas after every switch.

Right now SwitchUnit cuts the unit-specific inputs and outputs from index own_inputs/own_outputs onward and appends the new unit's params. Nothing carries over the old params' Sources or Recipients. A downstream component stays pointed at a param that is no longer on the component, and upstream wires go nowhere. I want to match old to new by param Name. Before removing the old inputs, I snapshot their sources and call RemoveAllSources. Then each new input with a matching name re-adds those sources. For outputs, I walk each old output's Recipients and call ReplaceSource when a same-named replacement exists, or RemoveSource when none does.

Matching by name rather than by position is the right choice because units can reorder or differ in their params. An output with no namesake should lose its wire rather than keep a dead link. The switcher test should wire an output of a DefineElement_GUI into a CreateStock_GUI input. It then switches units and asserts two things: the input names change, and the stock's single source is still the element's Output[0].